This class no longer builds. CommentSummaryElement's constructor and MethodSignature.GetMethodCallStatement now take extra arguments, and the old calls to them no longer match. The descriptor and the lazy-initialising accessor code should come out exactly as before, so that generation keeps working.

Two places here call APIs whose signatures changed elsewhere in the project. GetDescriptor builds a CommentSummaryElement from this.Description when there is no encapsulated field. The accessor builder calls mSign.GetMethodCallStatement() to produce the "cf = call;" line inside the null check. The constructor now takes two more parameters, and GetMethodCallStatement takes one, so both calls fail to compile.

Some other callers updated in the same effort pass null for the new parameters, for example rt.GetDeclaration(..., null) and CreateTagName(..., null). I'll do the same: CommentSummaryElement(this.Description, null, null) and GetMethodCallStatement(null). Null probably means "no extra context", but I still need to check in the callee that null is accepted and leaves the output unchanged, rather than inventing values here. The encapsulated-field branch does not change. A test should check that GetDescriptor still returns the plain description and that the generated accessor text is the same as before.